The shared platform and supplier-tag constants have been renamed and reorganised, and the supplier manager panel still uses the old names, so it no longer builds. Its second command-string branch, which encodes commas as "%", is also tied to MicroStation V8i, while that path is now meant for Revit. The panel should compile against the updated constants and give Revit users the right supplier commands. Untagged suppliers and "My Libs" entries must keep the catch-all tag, so they still appear whatever tag pills are selected.

This file builds the supplier list items for the manager panel. For AutoCAD the command is "SOLRITIA_SHOWUI " plus the supplier GUID. A second branch builds a "CustomCtrl_%CustomCtrl_%SolriTia%..." string that encodes commas as "%" because of shpx transfer problems, and today that branch checks ConstsAndEnums.CADSoftware.MicroStationV8i. It appears twice: once where regular suppliers get their command, with a special case for "Supplier_BuildUp", and once for the "My Libs" tab members. Items also get a Tags value. That is the catch-all tag when supplier.IsTagsNull() is true, and always the catch-all for "My Libs" entries. Otherwise the stored integer is cast to ConstsAndEnums.SupplierTags.

The shared enums changed around this file. Elsewhere CADSoftware.Acad becomes AutoCAD, SU becomes SketchUp, and SupplierTags.BuildupCatalog becomes BuildUp. ConstsAndEnums is now brought in with "using static", so it is probably a class and not a namespace. The tests expect a CADSoftware.Revit value. The lowercase "all" tag member now uses PascalCase "All", so every reference here has to follow. I'm switching the MicroStation checks to Revit because that platform is the one that now takes the CustomCtrl path. I'm not adding Revit as a third branch, because the "%" encoding and command format are the same one that branch already produces. I still need to check whether MicroStationV8i survives in the enum at all and whether anything else relied on it.

The search filter compares supplier.Tags against the catch-all tag and otherwise requires every selected tag to share a bit with the item's tags. That comparison must use the renamed member too. It only works if the catch-all's numeric value did not change in the rename, because stored supplier.Tags integers are cast straight into the enum. I'll check the enum definition so that existing datasets keep their meaning. Any other files in this project that still use the old member names also need the same update.

A test should check three things. A Revit platform yields the CustomCtrl-style command string for both regular and "My Libs" suppliers, while AutoCAD still yields the SOLRITIA_SHOWUI form. A supplier with no stored tags gets the catch-all tag. Such an item still passes the tag filter when Structural or MEP pills are selected.